The data provider no longer builds against the current typed dataset. The table adapters now live under the provider's own namespace, and the misspelled client-version column has been corrected in the schema. The data-access code needs to match so the project compiles. Callers also need a way to name a "receive" flow, stored the same as a payment, and the mark for records the robot has uploaded.

Right now the file imports the table adapters from a top-level LocalDataSetTableAdapters namespace. When it copies a row into a record, it reads the client version through table.CLINET_VERSIONColumn. With the dataset's namespace and corrected column name, both references break. I point the using at AssistantDataProvider.LocalDataSetTableAdapters and read through CLIENT_VERSIONColumn. Because I only fix the name, the value still lands in rs.CLIENT_VERSION as a string. Other code that still says CLINET_VERSION probably needs the same rename, and I'll search the project for it.

For the receive case I add Rece as an alias equal to Pay rather than a new distinct value. The stored TYPE rule stays as it is: only 0 means Give and every other value becomes Pay. A separate numeric value would never survive a round trip through storage. The catch with an alias is that Rece and Pay compare equal, and ToString on that value may return either name, so no code should branch on the enum's text. I handle the uploaded mark the same way. UPLOADED_VERSION is just SUCCESSFUL, so existing rows marked SUCCESSFUL already count as uploaded and nothing needs migrating. A test should load a row and check that CLIENT_VERSION is filled from the renamed column. It should also check that TYPE 0 maps to Give and other values to Pay, and that Rece equals Pay.